The level picker stores the saved unlock count in a field called `levelcompletecheck1`. The name reads like a leftover flag for level one, not like the count of unlocked levels that every button checks. The value is read from `gameEnum.LevelsUnlocked` at start and drives the gates for levels 2 to 10. Anyone reading the picker has to trace it back to see what it means. Please give the field a name that says what it holds, and update the class summary and the comments to match. Unlocking and loading must behave exactly as they do now.

In `Start`, the picker reads `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` into a private int named `levelcompletecheck1`. In `OnGUI`, the button for level N loads scene "LEVELN" only if that field is greater than N-1 or equal to N. Level 1 has no gate. The value is a count of unlocked levels, and the comment on the field already describes it that way. The name does not. The trailing "1" and "completecheck" make it look like a per-level completion flag, and that misleads anyone reading the checks for levels 2 through 10.

I want to rename the field to `levelsunlocked` so it matches the PlayerPrefs key it is loaded from. That makes the link between the stored value and the gates clear without any further explanation. I am keeping the lowercase style the rest of this class uses rather than switching to camel case, so the rename does not also become a style change.

I am also tempted to simplify each condition to a plain `>= N`. The comment on the level 2 check already points out that for integers the two forms are the same. But this task is a naming cleanup. Rewriting nine comparisons at the same time would make the change harder to review and would mix meaning with behavior. I will leave the comparisons exactly as they are, change only the identifier, and update the summary and the level 2 comment to use the new name.

The field is private and is used only inside this class, so nothing outside it should need to change. That is probably true, but I still want to search the project for the old name in case a serialized reference or a copied comment mentions it. Because it is not public, Unity should not serialize it, so the rename should not drop any value set in the Inspector. Behavior at the edges stays the same. If the key is missing, `GetInt` returns its default of zero and only level 1 loads. A value of 10 or more opens every level. Negative values open nothing beyond level 1.

A test should fix the gating before and after the rename. Seed `gameEnum.LevelsUnlocked` with values like 0, 1, 4 and 10, then check that level N's button is allowed exactly when the stored count is at least N, and that level 1 always loads. Since the picker calls `Application.LoadLevel` directly from `OnGUI`, this is probably easiest to check by hand in the editor or through a small play-mode harness.